Reading or writing GAEB files repeatedly makes process memory grow without bound. Long-running services that import and export many files slowly leak memory and eventually degrade. Repeated load and save operations should keep memory stable and get faster after the first call, and every file must still serialize with the correct namespace for its phase.

The read path builds an XmlAttributeOverrides set, which probably depends on the file's namespace uri, and then constructs a new XmlSerializer(typeof(Gaeb), overrides) on every call. The write path does the same with GetOverrides(phase). With the overrides constructor, XmlSerializer generates and loads a fresh dynamic assembly each time, and those assemblies are never unloaded. That is the leak, and it is also slow. Only the parameterless-style constructors are cached internally by the framework, so I have to do the caching myself. I'll keep one static ConcurrentDictionary keyed by uri for reading and another keyed by the TgDp phase for writing, and fetch serializers with GetOrAdd. The read lambda captures the overrides that are already built, which is correct only if they depend on uri alone. I still need to confirm that.

Under a race, GetOrAdd can run the factory more than once. That produces at most one extra assembly per racing caller for a key, which is acceptable. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing instances is fine. Building the overrides on a cache hit is wasted work but harmless. A test should repeat reads and writes with the same uri or phase, check that output is unchanged, and check that different phases still emit their own namespaces.